Several places in the utilities and extension helpers call the math routines through the bare name `Math`. That name is probably no longer guaranteed to mean the .NET math class inside the project, so these calls may fail to build or bind to the wrong thing. Every such call should unambiguously use the standard .NET routines, with results unchanged, including bounding-box border sizing, angle normalisation and feet-and-inches formatting.

The border code in `Utils` uses `Math.Abs` to turn a nonzero absolute border smaller than 1 into ±1, and `Math.Min` to cap percent borders at `maxBorder`. `ExtensionsModule` uses `Math.PI`, `Cos`, `Sin`, `Floor` and `Round`, and the grid dialog uses `Math.Min` to bound the width loop. All of these rely on `Math` resolving to `System.Math`. If some other `Math` is in scope, probably a project namespace, type or member, the bare name becomes ambiguous or binds to it. I will write the full `System.Math` at every call site. I could instead add an import alias or rename the clashing symbol, but an alias still relies on an import at the top of each file. Renaming may touch code outside these helpers, and whether that is feasible still needs a look. The fully qualified name is explicit and resolves the same way wherever it appears.

The behaviour must not change at all. Tests should pin the existing results: an absolute border of 0.3 becomes 1 and -0.5 becomes -1, a zero border stays zero, and a percent border of 0.1 on an extent of 200 is capped to 10. Angle normalisation should still snap to exact axis vectors, and feet-and-inches output should still reduce to the same fractions. I should also search the rest of the project for other bare `Math.` uses.